The endless-mode tests click hard-coded pixel positions, such as the trap button at 62,430 and the pause button at 446,33. They also assume spawners stand at x ±48. The help-window test has to switch the screen to 480x800 to reach the "help" entry, then switch it back. These tests break as soon as the board's geometry or the HUD layout changes. They should find their targets from what the HUD actually draws and from the board's real edge, so they pass no matter the screen size.

Right now PlacingAnItemTakesItsPrice clicks at 62,430, and HelpWindowShowsAndCloses resizes the screen to portrait and back in a try/finally before clicking 446,33. The boss test looks for "Bheishu at (48.0". The board is being rescaled to the real camera view, and Scenes.Edge becomes 76. So every literal coordinate here goes stale. The shared Play base is gaining ClickButton, which clicks the centre of the first last-frame button matching a predicate, and OpenPauseMenu, which finds the unnamed top-right button and runs 15 frames.

I'm using those instead of updating the numbers again. The trap button is the one with x under 10 whose bottom reaches Screen.height. The Bheishu log lines are built from Scenes.Edge formatted F1, with the negative value on the other side. The help test just opens the pause menu and presses help, with no screen swap. It still checks that "close" is drawn, that Help009.window goes back to 0, that timeScale returns to 1, and that "close" disappears afterward. The server and shop/share tests get the same treatment. One edge case: ClickButton uses First, so an ambiguous predicate would pick the wrong button silently. The predicates need to stay tight enough to match exactly one button.